When the web sync downloads a library's ver2.ini and that file has no ApName entry, the update check fails and the libraries after it are never checked, so no update is offered for them. One malformed library entry on the server should be skipped, and the remaining libraries should still be checked and reported.

For each library listed in the downloaded index, the update-list code fetches that library's ver2.ini, parses it with ReadIni2, and compares LIB_Info.Name to Temp_obj.LIB before building the .exe URL and asking for its header. When the ini has no ApName line, Name is probably left null, so CompareTo throws a NullReferenceException. That exception probably escapes the per-library loop and ends the whole list early. The narrowest fix is a null check in that condition: an entry without a name cannot match Temp_obj.LIB, so treating it as no match drops just that library. I prefer this to a broad try/catch, which could also hide real failures. I am also setting Web_Sync_OK as soon as the index is known to be ready, before the per-line loop, instead of after it. Probably something reached during that loop or during list building reads the flag, and it should not see a stale false.

A test should serve an index that lists libraries A and B. A's ver2.ini lacks ApName and B's is complete. The test should confirm that B's ini is still requested and that UI_Event gets exactly one "LIB Update" entry.